When a DataTable is serialized for the client, a cell's font family from its style is never emitted, so a cell styled with Arial arrives with no "font-family" in its style object. Cell styles should carry their font family so the client renders the intended typeface.

The style-to-CSS mapping in the serializer walks the style's properties in an if/else chain. It maps ForegroundColorProperty to "color", BackgroundColorProperty to "background-color", and FontSizeProperty to "font-size" with "pt" appended. The branch meant for "font-family" also tests FontSizeProperty. Font size is always caught by the earlier branch, so that branch is dead code. FontFamilyNameProperty never matches anything and is dropped. The fix is to test FontFamilyNameProperty in that branch. Reordering the branches or adding a second font-size check would not help, because the condition is simply wrong.

Next I want a test in the existing serializer tests. It builds a DataBoundStyle with FontFamilyNameProperty set to "Arial" and attaches its XML as StyleXml on a DataTableValue in a one-column table. It then asserts that the converted JSON has data[0][0].style["font-family"] equal to "Arial". That pins the mapping end to end, and it also exercises the StyleXml path through DataTableConverter. The test needs the DataFormatting namespace for DataBoundStyle and StyleProperties.